The Signature namespace mixes two languages. Its doc comments are written in German prose, while many method names in related classes are German verbs such as Zerlege, Signiere and Zuruecksetzen. Developers who do not read German find the code hard to follow. We want all comments and general-purpose names in English. The RKSV domain terms, such as Beleg, Signaturzertifikat and Zertifizierungsstelle, should stay in German so the code still matches the regulation's vocabulary.

In this file, DatenErfassungsProtokoll, Beleggruppe and the private helper Der carry German summaries. They describe the DEP export format, with base64 DER certificates. Der strips the PEM header and footer lines and joins what remains. None of this behaviour changes here. I only rewrite the summaries in English and keep the JSON keys ("Belege-Gruppe", "Signaturzertifikat", "Zertifizierungsstellen", "Belege-kompakt") exactly as they are, because they are part of the export format and renaming them would break consumers. I also keep RKSV nouns like Beleggruppe and Signaturzertifikat inside the English sentences. Translating them would blur the link to the regulation, and the public class names already use them.

The wider effort also renames German verbs in the sibling files. Examples are Signatureinheit.Zuruecksetzen to Reset, LadeZertifikate to LoadZertifikate, Signiere to Sign, Jws.Zerlege to Split, and SignatureHandler's Verbinde and Fehler to Connect and SetError. Every caller and override of those members has to follow, and the remaining files probably need a look for stragglers. Public members such as SigningCertificate and CreateTcpEndpoint keep their names, so external callers are unaffected. Behaviour should not change at all. A test that serializes a known DEP and compares it with the earlier output should pin that down, and so should a test that Der still returns only the base64 body for a PEM with CRLF line endings.